In the speed-gauge counter's setup, the loop variable that walks the digit cells is called `row`, even though the cells sit side by side horizontally. That misleads anyone reading the layout code. Rename it so it describes a horizontal digit position, with no change in behaviour.

The setup uses `row` as the index twice. The first loop fills every entry of `dimensions` with a 16×35 rectangle at y 262, starting at x 60 and stepping x by 16 each time. The second loop, over the first seven entries, points `actualDisplay` at `videoFrames[0]` and copies each rectangle into `actualDimensions`, so the counter shows zeros before any gauge is attached. Every cell shares one y and only x advances, so "row" names the wrong axis. Each index is really a horizontal digit slot.

I'm calling it `slot`, to match the score counter, which is getting the same rename from its unclear `hijack1` name. The game file is losing `jackName` and `useless` in the same cleanup. This is a rename only: same bounds (`dimensions.Length`, then 7), same values, same start state. No test should see a difference; a check of the starting rectangles and the zeroed display would pin that down.